When the session already holds a user but the data engine was never opened, for example after a restart that kept the session user, calling OpenUser for that same user returns true and does nothing. The engine stays uninitialized. Reopening the session's own user should actually open its database, and report failure when the database cannot be opened.

Right now OpenUser treats any non-null user equal to _sessionService.CurrentUser as a no-op and returns true. That assumes matching the session user means the engine is already open, which is wrong. The session can hold a user whose database was never opened through this service, or was closed. The comment in the test says the engine closing a user keeps it for the backup window until the shell reboots. In those states the early return hides a closed engine behind a success result. I'll also open the user when _dataEngineInitialized is false, even if it matches the session user. I could clear the session user instead, but the backup window probably relies on it staying set, so I'm checking the engine's own state.

A null user still returns true. When the engine isn't initialized, the existing FinalizeService call still runs only when _serviceInitialized is set. The doc comment needs to say the no-op applies only when the engine is initialized. The existing test that sets alice with a nonexistent database path as the session user should now expect false, because the database is actually looked up.